Several helper methods on the `Generator` page accept an XmlDocument, and `DodajZadanie` also accepts a row count, but they immediately copy the argument into a differently named local and use only that copy from then on. `przepisywanieWartosci` goes further and keeps two aliases of the same document. The duplicated names make these methods harder to read, and a reader can't tell at a glance which reference is being changed. I'd like each of these methods to work directly on its own parameters, with clear names, and with no change in behaviour for any caller.

Right now the pattern repeats across the `Generator` partial class. `DodajZadanie` receives `_rows` and `_xmlDoc`, then declares `rows` and `xmlDoc` as plain copies. `przepisywanieWartosci` declares `xmlDoc` from `_xmlDoc` and then a second alias, `_doc`. After that it queries `BudzetProjektu`, `SzczegolowyBudzetProjektu` and the `HarmonogramRealizacjiProjektu` opis nodes through `_doc`, while the null check goes through `xmlDoc`. `numPodzadania` copies into `doc`. `sumaKontrolna` copies both of its arguments, into `doc` and `dataToControl`. The other parts of the class do the same thing in `wyliczanieLatHarmonogramu`, `wyliczanieLatBudzetu`, `wyliczanieLatSzczegolowegoBudzetu`, `PobierzDaneZFormularza` and `Validation`. None of these copies does anything useful. XmlDocument is a reference type, so the local points at the same object. The int parameter is already a private copy in C#.

The fix I want is to rename each parameter to the name the body already uses and delete the alias declaration. That way the bodies stay almost untouched. The other option would be to keep the underscore names and rewrite every use inside the bodies, which touches far more lines for the same result. In `przepisywanieWartosci` I fold `_doc` into `xmlDoc`, so the three `SelectSingleNode`/`SelectNodes` calls go through the parameter. For `sumaKontrolna` the parameters become `dataToControl` and `doc`, in that order, matching what the body already reads. `_txtAdd` in `DodajZadanie` is not aliased, so I leave it as is.

`PobierzDaneZFormularza` needs more care. There the alias `xmlWniosek` is declared inside the `try`, and the `catch` checks `_xmlDoc == null` because the local is out of scope there. Once the parameter itself is named `xmlWniosek`, the catch can test `xmlWniosek` directly. That is still the same reference, so the redirect to SessionEnd.aspx fires in exactly the same case.

Things I need to check. No method body may reassign the old alias in a way that relied on the original parameter staying untouched. For the references that would make no difference anyway. For `rows` a reassignment of the parameter behaves the same as a reassignment of the copy. The new parameter names must not clash with any other local in the same method. In `sumaKontrolna` the local XmlElement named `sumaKontrolna` shares the method's name, but that is already the case today and I'm not changing it. The comment in `DodajZadanie` about `rows` not exceeding the number of nodes matched by `_txtAdd` still applies word for word, because `rows` keeps its name. The comment in `numPodzadania` about skipping the first two categories is unaffected as well.

Callers should not need changes. The visible overload calls `sumaKontrolna((XmlDocument)_xmlDoc.Clone(), _xmlDoc)` positionally, and the other call sites probably pass arguments positionally too. If any caller uses named arguments such as `_xmlDoc:`, renaming the parameter would break the build, so I'll search the project for those. The `protected` methods could in principle be called from markup or derived pages, and that is worth a quick check as well.

For verification, the class must compile, and behaviour must be identical. A test should take a sample Wniosek document, run `sumaKontrolna`, `numPodzadania` and `przepisywanieWartosci`, and confirm the same checksum string, the same numbering and the same budget values as before. `przepisywanieWartosci` should still return -1 for a null document. `PobierzDaneZFormularza` should still redirect when it gets a null document and the processing throws.